The reports' game model carries a game's name, caption and wallet, but not the options (lobby kinds, jackpots and so on) that the server's games config attaches to each game. Reports that need to break down games by those options cannot do so today. The model should expose each game's configured options.

The game model is built from a transport-layer game object in its constructor. It copies name and caption and converts the wallet with TLConverterBase.GetBaseGUID. The transport object also has an options field, but nothing reads it, so that information is lost on conversion. Alongside this, the games config holder is gaining a dictionary of casino games. Reports on those will probably want to filter by options such as jackpots or lobby kinds.

I'll convert game.options with TLConverterBase.GetGUIDsList and expose the result as a read-only list of BLBaseGUID, set once in the constructor like the other properties. Keeping plain ids, rather than resolving them to option objects here, keeps the model decoupled from the options part of the config. I still need to check how GetGUIDsList handles a null or empty options array. A test should cover a game with several options, one with none, and one where options is null.